There is no check today that the workflow policy turns our office role names (公文输入员, 公文管理员, 审核员) into its own clerk, administrator and user roles. I want that mapping and the issuer lists pinned by a test, because recall and other permission rules rely on them.

The engine tests already cover permission rules such as recalling an ended document, which only an administrator may do. Those rules depend on WorkflowPolicy.ShiftRole giving the right built-in role, but nothing checks the mapping itself. I plan a focused test beside the recall tests that asserts 公文输入员 maps to RolesClerk, 公文管理员 to RolesAdministrator and 审核员 to RolesUser. It should also check that an empty name maps to something outside GetAllRoles rather than quietly becoming a real role.

The test should also pin that GetAllIssuer lists exactly the GetAllRoles values in the same order. A sequence equality catches a role that is missing from either list. It should also cover the path a real user takes. IssuerFactory.GetUserIssuer for WorkflowPolicy and user "u9" should return only RolesAdministrator, which probably depends on u9 holding 公文管理员 in the shared test data. I still need to confirm that. The Select call needs System.Linq in this test file, which I should also confirm.